The click-detection code in AlbumMaker.Utils has redundant integer casts: SystemInformation.DoubleClickSize.Width and Height are cast to int even though they are already ints. The casts are noise. They should go so the code reads clearly, with click behaviour left exactly as it is.

In the mouse-up handling, bClick is set only when the release comes within SystemInformation.DoubleClickTime of m_downTime. It then stays set only if e.Location falls inside a rectangle centred on m_downPoint and sized by SystemInformation.DoubleClickSize. The X and Y offsets wrap DoubleClickSize.Width and Height in (int) casts before halving. Size.Width and Size.Height are already int, so the casts do nothing. Integer division truncates the same way without them, and the rectangle's bounds and the Contains check are unchanged.

The fix is just to drop the casts, not to switch to floating-point halving or a different rectangle construction. Either of those could shift the boundary by a pixel. The same cleanup fits the LandscapeCount and PortraitCount assignments elsewhere, where a conditional already yields an int. A test can pin the rectangle's edges for odd and even DoubleClickSize values, plus a release just outside the time window.